Turning the player to the negative side animates wrongly. The "horizontal" blend value does not behave like the positive side: it is never held at -0.5 and keeps easing when it should not. A restart also lets an unfinished stop ramp carry on. Both sides should turn symmetrically.

The negative branches in the turning logic do not mirror the positive ones. The easing branch tests that "horizontal" is below 0 and at most 0.5f. The second test is always true for a negative value, so the branch runs for any negative value, even past -0.5. The clamp branch asks for a value below -0.5f and at or above -0.5f at the same time. No value meets both, so the value is never held at -0.5 and ChecaTempoGiro is never reached from that side. I'll make the easing branch cover only the range from below 0 down to -0.5f, and make the clamp cover anything below -0.5f. That is a direct mirror of the positive case, with no new state.

Separately, the restart path calls ZeraTempoAnimacao but leaves podeParar as it is. A stop ramp that is still running can then fight the new movement, so the restart should clear podeParar as well. A test should drive "horizontal" past -0.5 and check that it is clamped to -0.5 and that ChecaTempoGiro runs. It should also check that values between 0 and -0.5 ease, and that restarting during a stop does not keep slowing down.